The terrain-building code tracks side heights with local variables named ult, us, arb, arf and ult2, and their meaning changes from method to method. In the start-course loop ult is the current height and us the target. In the two side-wall generators it is the other way round. This makes the height-drift logic hard to read and easy to break when someone edits one copy after reading another. Please give these locals clear Spanish names, used the same way in every method. Generated geometry must stay exactly the same for the same seeds.

Three places in this class run the same small state machine. A current height moves in 100-unit steps toward a target. Once the height equals the target, a roll of Next(0, 25) that comes up 0 picks a new target. In the two side-wall methods that new target is Next(-11, 31) times 100. The start-course loop near the top does it with one height. The wall generator seeded with new Random(1) and new Random(2), and the one seeded with terizq and terder, each run it twice, once for the left side and once for the right. The heights then feed the vertical offset of the four outer vertices on each side, with j scaling the offset and j == 4 clamped to the j == 3 height.

The trouble is naming, not behaviour. In the start-course loop, ult is the value being stepped and us is the target. In the two wall methods, us is stepped and ult is the target. On the right side, arf is stepped and arb is the target. The random roll is called ult2 everywhere, which wrongly suggests it is related to ult. Someone who reads one method and then edits another will likely swap height and target. That kind of mistake would not fail to compile. It would just quietly give odd terrain.

I am going with a plain rename: altura and objetivo in the start loop, alturaizq/objetivoizq and alturader/objetivoder in the wall methods, and tirada for the roll. I considered pulling the step-toward-target logic into a shared helper or a small struct, since the code is copied five times. But that changes control flow. It would also make it harder to show that every Random gets its calls in the same order. Keeping the order of Next calls on alturabarra, factoralturabarra, alturaplantas and alturaplantas2 exactly as it is matters, because any reordering changes every generated course. A rename cannot reorder anything, so I am doing only the rename now. Factoring the logic out can come later as its own step.

Points to watch while renaming. Each name has to follow its role, not its old spelling. That means ult maps to altura in the first method but to objetivoizq in the others, and us the reverse. Getting this wrong at a single use, such as a comparison or a vertex offset, would invert the drift. The initial values must stay the same: 0 and 0 in the start loop, 100 for all four in the wall methods. tirada is declared in two sibling if blocks inside one method. C# allows that because the scopes do not overlap, just as it already does with ult2. I still need to check that the class has no field named altura, objetivo or the izq/der variants. A new local would shadow such a field, and any later line in these methods that meant the field would silently use the local.

Nothing outside these methods refers to these locals, so only the method bodies change. That covers the comparisons, the increments, the target assignments, and the vertex offsets in the loops that build posiciones from izquierda and derecha.

For a test, I would build the side walls with fixed seeds, including fixed terizq and terder values, and compare the posiciones lists and the start-course points before and after the rename, element by element. They should match exactly. A second check would cover a row where a new target has been drawn. The left side's vertices should rise for a positive target, and the right side's, which are subtracted, should fall. That confirms height and target did not swap during the rename.